The gem-spawning loop in this file names its per-gem step `angle` and each gem's position `deltaAngle`. That reads backwards: the "angle" is really the spacing between gems, and the "delta" is the absolute angle of one gem. I want the names to say what the values are, so the circle layout is easier to follow. Behaviour must not change.

When `circlePosition` is set, the loop in the gem-spawning method puts each gem on an arc of radius 1 around `originalPosition`. The step is `Mathf.PI / maxCount`. Gem `i` sits at that step times `i`, and x and y come from cosine and sine. Right now the step is called `angle` and the product is called `deltaAngle`, so each name describes the other value. I will rename them to `angleStep` and `gemAngle`. That is a rename only. The formula, the radius, the use of `Mathf.PI` (a half circle, not a full one) and the call to `SpawnSingleGem` all stay exactly as they are.

The same cleanup is going on in other files: `sizeCount`, `weightedTarget` and `SplitOneAndNegativeVelocityZ` also get names that describe them. Both variables are local to this method, so no caller needs to change. Nothing new needs testing. If there is an existing check of the spawned positions, it should still pass unchanged.